In Y_RemoteMain, several view-sizing methods centre the render rectangle on screen. Each one works out the horizontal and vertical margin between the screen and the view, clamps it at zero, and stores it in m_posAddx and m_posAddy. The local variables holding these margins are called aaa and bbb, which tells a reader nothing. The same logic appears in four places, so the meaningless names make the code harder to follow and review. I want these locals to have descriptive names. Behaviour must stay exactly the same.

Four methods in Y_RemoteMain share the same centring step. Each takes a width and height: ww and hh in three of them, new_ww and new_hh in the fourth. It computes posx as half the width and posy as minus half the height. It then takes half the difference between Screen.width and the width, and half the difference between Screen.height and the height. Any negative result is clamped to zero. The results are stored in m_posAddx and m_posAddy and used to set render.anchoredPosition. The horizontal and vertical margins sit in locals named aaa and bbb, which say nothing about what they are.

I am only renaming these locals, to offsetX and offsetY. Those names match their role: a centring offset along each axis that feeds m_posAddx and m_posAddy. I am leaving the structure alone on purpose. The four copies of this block suggest pulling it into a shared helper. That would be worth doing, but it changes the shape of four methods, and the one that works on new_ww and new_hh differs slightly. I would rather not mix a refactor into what should be a pure readability change. Assigning straight into the fields and clamping with a max call would also work, but it changes how the code reads more than the goal needs.

The main risks are scope and name clashes. The locals are declared inside each method body. In each method, every use of the old name has to be replaced: the declaration, the comparison against zero, the clamp to zero, and the assignment to the field. Any use I miss would fail to compile rather than fail quietly, which helps. Before settling on offsetX and offsetY, I still need to check that no other local or parameter in those methods already uses either name. Shadowing a field would be legal C# but confusing, so I should also check the class for fields with those names. The arithmetic, including integer division and the clamp that uses a less-than-zero test, stays exactly as it is.

No other code should need to change. The locals are not visible outside their methods, and the fields m_posAddx and m_posAddy keep their names and values. SetCurrentViewSzieVal has a misspelled name, but it is called elsewhere, so I leave it alone here.

Since this is a rename, a test should confirm that behaviour is unchanged. For a given screen size and view size, m_posAddx and m_posAddy should come out as half the positive difference, or zero when the view is larger than the screen, and render.anchoredPosition should be the same as before. Checking one case where the view is smaller than the screen and one where it is larger covers both sides of the clamp.